In GetAPIBastionDataObjectDescription, the local holding the type found by name is called `typet`, which reads like a typo and sits awkwardly next to the `t` loop variable and the `type` parameter. It should get a clear, descriptive name so the method is easier to read. Behaviour must not change.

The method looks through every type in the executing assembly for one whose Name equals the `type` string. It stores the match in `typet`, and if nothing matches it returns just the opening and closing div. Otherwise it writes out the name, the IKSBastionObjectAttribute description, and the properties that carry IKSBastionObjectFieldAttribute. With `type`, `typet` and `t` all in one short scope, the code is easy to misread, so I'm renaming the local to `objectType`. I could instead replace the loop with FirstOrDefault, but that changes structure, and all I want here is a naming cleanup.

The rename covers the declaration, the assignment in the loop, the null check, the header line, and the GetProperties loop. Any later uses of `typet` in the method body need checking too. The output should come out byte-for-byte the same. A test comparing the generated lines for a known type and for an unknown type name would confirm that.